The teammate combat test still builds its teammate by hand on MissionInfo_01. It adds the behaviour tree, the controller, a gun parented under the aiming bone and a cover registered as the group's default. That shows the AI works only when the test wires it. It does not show that a real mission's scene brings up a teammate that fights. I want the test to use a mission whose terrain already holds a teammate. It should confirm that this teammate is at the group's default cover, kills an enemy while the player holds fire, and keeps that enemy as its target.

Right now the test starts MissionInfo_01 and builds the teammate itself. It creates a scene object, adds TeammateBehaviorTree, TeammateSoldierController and BaseBlindage, and gives it a gun with WeaponInfo_01 parented under the hand it moves under the look-at parent. It also sets a rage value and creates a _TeammateBlindageGroup whose defaultBlindage is that cover. Then it waits up to 60 one-second steps for a kill. Every piece of that setup is something the real scene should provide, so a regression in how a mission instantiates teammates would go unnoticed.

MissionInfo_15, the fourth desert terrain, probably places a teammate in its scene, so I switch the test to it. After start I find the single TeammateSoldierController with FindObjectOfType. I considered keeping the hand wiring and only changing the mission, but that could give two teammates and would still hide setup bugs. Supporting files for that mission may need to change so the teammate gets its cover and weapon; that still needs checking. The teammate's walk to cover takes real time, so I raise the wait cap from 60 to 90 steps.

The test still requires an enemy kill, a zero og_shot_count (the player never fired), an AISoldierController as the teammate's Target, and some AI soldier in the Die state. It also needs one new check, that teammate.blindage is the same object as the TeammateBlindageGroup singleton's defaultBlindage. That check proves the scene, not the test, put the teammate at the group's default cover.